The popularity-vote parsing helpers (GetVotePoints, GetCandidateCardInfos, GetVotedCardInfos) keep the element count in a one-letter local, `n`. That makes the loops harder to read at a glance. The same cleanup is going on elsewhere in the codebase: single-letter locals are being replaced with descriptive names. These helpers should read the same way, with exactly the same behavior as today.

Each of the three static helpers reads `data.Count` into `n`. It then sizes a result array with it and loops `i` from 0 while `i < n`. GetVotedCardInfos also returns null when `n == 0`. The letter tells a reader nothing, and other areas are dropping one-letter names right now: `p` in the ranking period loop, `g` for the profile background effect, `s` for the room URI. I am renaming `n` to `count` in all three helpers. It states what the value is and fits the `data.Count` it holds. Something like `votePointCount` would be more specific, but it would mean a different name per helper where one shared name reads fine.

This is a rename only. The strict `<` bound, the zero-count null return in GetVotedCardInfos, the array sizes and the per-element conversions (`ToInt`, `new CardInfo`, the `card_id` lookup) all stay as they are. Each `n` is local to its own method, so nothing outside needs to change. Tests should still pass without edits. A test worth having anyway would check that an empty voted list yields null and that a non-empty one yields arrays of matching length.